Generated reports show raw keys and made-up labels instead of the product's real wording. The report XML puts the bare template key, such as USAGE_CHART_TEMPLATE, where a readable template name belongs. Column and axis labels are always built mechanically from their keys, so they can differ from the English the client's string tables already hold. Reports should use the string-table English for column, axis and template names, and fall back to the key-derived text only when no entry exists. Clients that read the template key must still be able to get it.

Today `Text(key)` never looks anything up. It copies the key, strips a leading `JAT_` or `UAT3_CHART_`, and turns the rest into words, so `JAT_SHEETS_PRINTED` becomes "Sheets Printed". The writer emits `<template>` containing `m_templateName` as is, so a reader sees a constant name. The root cause is the same in both places: the builder never consults the string tables the client uses, so it can only guess or echo the key.

For labels, I will put a lookup into a `ResourceManager` over `Obrefen.UAT.Reports.StringResource` in this assembly at the top of `Text`, and return its text when `GetString` gives non-null. The old key-to-words code stays as the fallback, because not every data key is likely to have an entry. `GetString` returns null for a missing key, but it throws if the resource base name itself is not embedded. So I still need to confirm that this resource exists under exactly that name, and probably add it to the build. I use one static instance so the lookup is not rebuilt on every call. For the template, `CReportTemplateData.stringTableRes` probably already maps template keys, so I reuse it rather than duplicating those entries, and fall back to the key when it returns null. `lngCode` still changes nothing: the lookups go by the current UI culture. The doc comment on `GetGeneratedReport` should now say the texts come from the string tables.

Putting readable text into the `template` element means its inner text is no longer the key. A consumer that parsed the key from there would break. To avoid that, I move the key into a `key` attribute, mirroring what `column` already does, and update the class doc's XML sketch to match. Any client-side XSL or parser that reads `template` still needs a look, because it may have to read `@key` instead.

Tests should cover these points:
- `Text` returns the table text for a key that has an entry, for example `UAT3_CHART_JOBSPRINTED` gives "Jobs Printed".
- `Text` still produces the key-derived words for a key with no entry.
- The written `template` element carries the original key in its `key` attribute.
- That element holds the string-table name when one exists, and the bare key when it does not.
- `title`, `from` and `to` are written as before.